Opening a component library from a file or a folder, or saving one and agreeing to add it, puts the library into the library window, but the window keeps showing the old library. The new one should be shown straight away so users can use its symbols.

At the three call sites in this file, and at the "add new library" question after saving in another file, the code calls _f806_._f71c_ with the path and ignores what it returns. _f71c_ opens the library and returns the FTProject, but nothing tells the library window to show it. So the window keeps its current library. Now that the window has a list of open libraries above its tree, the user could pick the new one there, but that is an extra step. The fix is to pass the returned project to _f72b_, which the picker already uses to switch the shown library.

I keep the switch at the call sites and out of _f71c_ itself. At startup, and now when the library window is rebuilt, OpenShippedLibraries opens fs5_lib through _f71c_ but shows sym5.lib on purpose through _f6e4_. Switching inside _f71c_ would undo that choice. The startup code checks for null after _f71c_, so it can probably fail. I still need to confirm that _f72b_ handles a null project. I also need to check what _f71c_ returns when the library is already open.

A test should open a library through the file dialog and through the folder dialog, and save one with the question answered yes. Each time, the new library should be shown and selected in the list. After startup, sym5.lib should still be the library shown.